The gold-drop reward code is hard to follow because its local names do not say what they hold. The secondary reward counters have generic names, though one becomes scrolls and the other gems. A wave counter is named after ten-wave blocks when it counts fifty-wave blocks. The epic-boss card multiplier is named like a time-resistance reduction, though it raises gold. Other locals are named after damage or carry bare numeric suffixes. I want these names to match their meaning, with no change at all to the gold, scrolls or gems a player receives, so the reward rules are safe to read and tune.

When an enemy dies, the reward routine builds three totals. The first is `calculatedAmount`, the gold. The other two are `calculatedAmountAlt` and `calculatedAmountAlt2`. At the end, the first of those is added to `resBps` and `statBpsEarned`, and the second to `resGems` and `statGemsEarned`. Every card bonus fed into them comes from `cardBossScrolls1`–`5` or `cardBossGems1`–`5` respectively. So they are a scroll count and a gem count, and calling them "Alt" forces a reader to trace each one down to the bottom of the method to learn what it is. I'll rename them `calculatedScrolls` and `calculatedGems` at every read and write, including the exotic-chest bonus increments and the final resource and stat updates.

Several other names say the wrong thing. `tenBlockIteration` is computed as `(onWaveNum - 2) / 50`, and the comment above it says it rises every 50 waves, so `fiftyWaveBlocks` is accurate. `tenBlockEpicBossIterator` is `1 + (actualEpicBossesKilled / 20)`, a tier that steps every twenty epic-boss kills, so it becomes `epicBossKillTier`. `timeResReduction` starts at 1 and grows with the `cardEpicBossRes` cards before multiplying the epic-boss gold. It is a gold multiplier and reduces nothing, so it becomes `epicBossGoldMultiplier`. The skill-7 block uses `skill7AdditionalDamage` names but scales gold, so those become `skill7GoldMultiplier` and `skill7Gold`. `exoticChestChance` holds a random roll compared against `exotic2Tree4`, so it is really `exoticChestRoll`. `newParticle` and `newParticle2` are not new objects; they are the shared boss and chest particle systems from `UIManager`, so I'll call them `bossParticles` and `chestParticles`.

The code also invites a bigger cleanup. The boss-gold, boss-scroll and boss-gem card sums are repeated almost verbatim in the mini-boss, boss, mimic and epic-boss branches, and a helper would remove that duplication. I'm deliberately not doing that here. This pass should be purely about names, so that reviewing it comes down to confirming each rename is consistent. Restructuring the branches would mix a semantic change into a cosmetic one. I'm also leaving the `GameManager` and `UIManager` field names such as `resBps` and `cardEpicBossRes1` alone. Other code probably depends on them, and they may tie into saved data, so renaming them needs a separate look.

There is one small non-rename edit. The epic-boss gold line currently casts `calculatedAmount` to float before multiplying it by the float multiplier. C# already promotes the int to float in that multiplication, so dropping the explicit cast gives the same value. The `(int)` truncation that follows stays exactly as it is. The clamping of `resGold`, the unclamped `statGoldEarned` update, and the ordering of the exotic, skill and multiplier steps must all remain untouched.

The risk in a rename like this is a missed occurrence, or one name swapped for the other. Assigning the scroll total to gems, for example, would still compile and silently change rewards. I'll check that every former `calculatedAmountAlt` becomes scrolls and every `calculatedAmountAlt2` becomes gems, especially in the mimic branch, where both are set to 1, and in the epic branch, where both are `calculatedAmount / 15`. Neighbouring classes such as the enemy spawner, projectile and tower have similar vague locals, and they can get the same treatment alongside this.

A test should pin the outputs rather than the names, using the worked examples already in the comments. A mini-boss at wave 152 should get three fifty-wave blocks, a gold factor of 35 and 4 scrolls before cards. An epic boss with 25 prior kills should give 750 gold before card multipliers. A 100-gold drop at skill-7 level 2 should become 140. I'd also assert that scrolls go to `resBps` and gems to `resGems` for a boss kill, since a swap there is the failure most likely to slip through.